Older shape documents that lack the version attributes, a part name on a cut piece, or a property block on a shape cannot be opened, or can be opened but not saved again. Saving a task schedule with default extended info also fails. Such files should open with empty values where data is missing and save back without error. That way users can keep working with legacy files instead of getting a failure.

Right now the cut-piece reader takes infoNode.Attribute(strPartName).Value directly. When the part-name attribute is missing, that dereferences null and the whole read fails. The neighbouring attributes already use the cast-and-coalesce pattern, such as (bool?) with ?? false and (int?) with ?? 0. So I read the part name the same way, casting to string and falling back to string.Empty. That keeps it consistent with the code around it, and a missing name becomes "". On the writing side, both the task-schedule root and the shape-document root build new XAttribute from nspExtendInfo.Version1 and Version2. XAttribute rejects a null value. When the versions were never read from the file, or the info object was freshly constructed, those strings are probably null, and writing throws. Coalescing them to "" at the point of writing fixes both writers. I could instead give the info type non-null defaults, but that would not cover a reader that leaves the versions null.

The property reader for groups also needs a guard. When BasePropertyNode is null, it should return early after the base call, so the name stays "" rather than throwing. Tests should pin down three things. A minimal root with no versions, an empty CutPieceInfo and a GroupNode without a property block reads back with an empty part name and an empty group name. That same result writes back successfully. And WriteTaskSchedule with a new NspExtInfos returns true.